The test harness cannot yet drive two kinds of user action that the new label and PSL tests need. It cannot fire a control event such as a link click or a checkbox click the way the user would. It also cannot answer Mono's open or save file dialogs with a chosen path. Without these, the label-file flows and PSL's jobs go untested.

The harness module already has Check and helpers like OnDialog, Find, Click and Pump. These let a test queue a reply to the next dialog and press buttons on it. Nothing lets a test raise an arbitrary control event. Events like LinkClicked or a checkbox Click are reached through protected On-methods, so I'll call the method named "On" plus the event name through reflection, looking it up as a non-public instance method and passing the caller's EventArgs. That is more general than writing a wrapper for each control. It also runs the same path as a real click. The catch is that a mistyped event name fails with a null reference rather than a clear message.

For file dialogs, Mono's FileDialog is a form. The test finds the editable file-name combo, which is the ComboBox whose style is DropDown, types the path into it, and presses "Save" if that button exists or "Open" if it doesn't. One routine then covers both dialog kinds. I pump messages for 1000 ms before confirming, because confirming while Mono is still building thumbnails deadlocks. The chosen-label test should show the path landing in LabelPath.